Reading a results workbook goes wrong when a row has empty cells. Values shift into the wrong columns, or the read fails, and .xlsx files fare worst. Decimal thicknesses such as 12.5 mm should come through exactly, and empty text cells should read as empty strings. When the sheet is exported from a copied material, the copy should still carry the material's warning and thickness validity. The solidity and warning columns should show those values. A row with no warning should leave the warning cell blank. These paths feed result matching, so misread columns silently attach results to the wrong materials.

The importer's GetCalculationResults currently reads each field with row.Cells[index]. In NPOI, Cells is the list of cells that physically exist in the row, not a lookup by column number. As long as every cell in a row is present, the two agree. Once a cell is missing, every later value moves one slot left, or the index runs past the end of the list. The existing test never caught this because it wrote a string, even "", into every cell of every row, so no row was ever sparse. Real files are sparse, .xlsx in particular, where a blank cell often has no cell element at all.

The fix in the importer is to address cells by column through row.GetCell(index), and to pass the row rather than row.Cells to the optional-column helpers. A missing cell then reads as empty instead of shifting everything after it. The result-by-header reader, GetWorkBook2, needs the same treatment: each value should land under its own column's header, and a column with no cell should simply have no key. Trimming or padding the Cells list would not help, because the gaps can fall anywhere in the row. Only the column index says where a value belongs.

Thickness is parsed from text with double.TryParse, which depends on the current culture. "120" parses the same everywhere, but "12.5" does not. So I want to change the test value to 12.5 and bring System.Globalization into the importer so the parse can be made culture-stable.

The other pieces of the test pin down behaviour around it. Rows that have no DATA_ID or DATA_LABEL cell must read as "", not null, and the UNIT that follows them must still come out as "kg". The ignored row keeps its status. The .xlsx variant of the same sheet must put IGNORED under RESULT_STATUS and kg under UNIT, and must have no DATA_ID key. I'll build both workbooks with one writer function, so the HSSF and XSSF paths see identical content.

On the export side, callers copy a material before filling the sheet, so the test should do the same. It should check that the copied Warning shows up under WARNINGS and the solidity under SOLIDITY, and that IsValidThickness survives the copy. That probably means the MaterialInfo copy constructor has to carry both fields, and the exporter still needs a look to confirm it writes those columns. For the metric case with no warning, the test asserts SOLIDITY 90 and no WARNINGS key, which presumably means the sheet reader skips blank cells.

Nearby, the thickness matching in SameThickness has a guard, result.Unit != "m2" || result.Unit != "sq ft", that is always true. It returns before comparing anything, so it needs to become &&. Once that comparison actually runs, equal thicknesses should match directly, which also covers a zero result thickness, where the ratio would divide by zero. Imperial materials, which are converted to m2 here with their thickness still in inches, should compare against that thickness rounded to whole millimetres. The material filter that calls SameThickness also has a misplaced parenthesis: SameThickness sits inside the ton/kg branch, so it only applies there. Related plugin tests cover one material in several thicknesses, in metric and imperial, run twice so the second run comes from the cache, and expect no warnings.